The poker code uses a bare -1 in several places to mean "this player has no hand result", for example when someone wins early because everyone else folded. The game logic sets it, and the result panels and the hub check for it, so readers have to know the convention by heart. Some clearly named values would help too, and so would dropping casts that do nothing. I want the "no result" meaning spelled out with the existing poker type, and gameplay must behave exactly as it does now.

Right now, when a winner is decided early, PokerGame sets winner.cardType to -1. PKResult.OpenResult and JBResult.OpenResult return straight away on -1, and PKHub only shows the result and clears the bet when cardType is not -1. The comments in JBResult and PKHub explain what -1 means, but the literal itself says nothing. PK.PokerType already has an ERROR member, so I'll write (int)PK.PokerType.ERROR in the assignment and in all three checks. This only keeps behaviour if ERROR is -1 as an int. I still need to check that value in the enum before relying on it. Any other spot that compares cardType with -1, including the files I haven't opened yet, has to move together, or the sentinel will stop matching.

While I'm in PokerGame I'll remove casts that change nothing. In players.Count * 0.1f * 2, the int is promoted to float anyway. Mathf.Min has no long overload, so passing long arguments still picks the float overload, and the result is the same as with the explicit (float) casts. The comment about float rounding stays true, and I'm not changing that rounding here. I'll also rename num to activeCount in the check that counts players who are neither folded nor all-in. The condition stays activeCount < 2.

The same pass renames the playerss list in PKGroup.sort to sorted. It still refills the original players list, so references stay valid. A test should cover an early win: the winner's cardType equals the ERROR value, PKResult and JBResult leave their display unchanged, and PKHub keeps bet and status visible. Separately, minRaise and maxRaise for fixed chip amounts should come out the same as before.